Serializing the tool and tool-holder model classes fails with a serializer that needs a real parameterless constructor and concrete collection types, such as XmlSerializer. They only have constructors whose parameters are all optional, and `Tool.GhostChannels` is an interface-typed list. These models need to save and load cleanly.

Today `Tool`, `ToolHolder`, `ToolHolderFixationPoint`, `ToolHolderAttachmentPoint` and `ToolHolderPackage` each expose only a constructor whose parameters all have defaults. C# lets callers write `new X()`, but reflection sees no zero-argument constructor, so XmlSerializer or `Activator.CreateInstance` probably rejects these types. Separately, `Tool.GhostChannels` is declared as `IList<bool>`, and XmlSerializer cannot handle interface-typed members.

I'll add a true parameterless constructor to each class that chains to the existing one with its first default: `this(0)`, or `this(EnumMachineType.UNKNOWN)` for the package. That way `new X()` and the serializer produce the same initialised state, for example `Tool` keeping its neutral ratio and the attachment-point list being created. Overload resolution prefers the parameterless overload, so existing calls stay unambiguous.

I'll change `GhostChannels` to `List<bool>`. Any code that assigns an `IList<bool>` or an array to it still needs a look and probably a `ToList()`.

A test should round-trip a `ToolHolderPackage` with nested holders and tools, with `GhostChannels` populated, and check that `new Tool()` matches `new Tool(0)`.